The scene assembly that gathers each item's inter-plunger cylinders and its transformed centroid mesh no longer type-checks now that those handles come back as nullable values. It must build again, add only real meshes to the scene, and skip missing ones.

Today, inside the loop over items, I filter p.CylindersHandles.Value with !cylinder.IsNull() and pass the result to scene.AddRange. I also add p.TransformedHandle.Value when it is not null. The filter removes the null entries, but the elements keep their nullable type. The scene list probably holds plain handles, so neither AddRange nor Add accepts them. The same mismatch probably explains defSharpness.Add(mesh.Value) elsewhere.

I keep the existing IsNull checks and unwrap after them. For the cylinders, a Select with cylinder!.Value follows the Where. For the centroid, centroidTransformed.Value goes inside the existing guard. Because each unwrap comes only after its null check, .Value should never run on an empty handle. An alternative is to change the scene's element type to nullable, but that would push null handling into the sum, which the comment says should only see real meshes. A test should build a scene where some cylinder handles and a transformed handle are null, then check that only the non-null meshes appear and that the count matches.